The first parameter of TeachBegin is named `xi`, which says nothing about its meaning. It is the mastery level used to pick which ESkillMastery rows open for the role. Callers and readers should see what the parameter means without having to trace how it is used.

Inside TeachBegin, `xi` is used once. It filters ESkillMastery by `c.MasteryNum == xi`, together with the role name taken from ERole, and the results are ordered by Location. The comment above that query also calls it "level xi". The value is the mastery number, so I'm renaming the parameter to `masteryNum`, which matches the column it is compared against. Renaming the field is not a reasonable alternative, and neither is leaving a comment while keeping the opaque name.

This is purely a rename. The type stays int and the position does not change, so positional callers keep compiling and behave the same. Callers that pass it as a named argument (`xi:`) would break, so I still need to search the project for those. The comment gets the new name too. The query logic is unchanged, so no new test is needed. Any existing behaviour test, for example on which masteries open for a given level and in what order, should still pass unchanged.